Today, taking an issuer out of automatic contingency means going product by product, since removal works only for one issuer and one product at a time. We want one call that releases every product that issuer entered into contingency automatically, so none is left behind.

Right now the class only has RetiraTerceirosdeContingencia for a given IdCadastro and IdProduto. That means any caller that wants to clear an issuer completely has to work out for itself which products are in automatic contingency. I'll add a static overload that takes only IdCadastro and an optional secure flag. It queries MidCadastroProdutoDSDomainService for rows where IdCadastro matches and DataEntradaContingenciaAuto is not null, and takes the distinct IdProduto values. It then calls the existing per-product method on MidCadastroProdutoRules for each one. That way the per-product rules stay in one place and aren't duplicated.

I materialize the list with ToList inside the using block, and dispose the context before the loop. Each per-product call probably opens its own context, so I don't want two open at once. Products that went into contingency manually are left alone on purpose. An issuer with no such products just does nothing. A test should check that only the products flagged as automatic are released, and that each one is processed once even when it has more than one row.